The test helper AndroidClient cannot receive messages that contain non-ASCII text such as accented names, because it decodes everything as ASCII. The connector is moving to UTF-8 payloads, so tests need to read those messages intact and parse them.

Right now AndroidClient wraps the socket stream in a StreamReader using Encoding.ASCII. Receive reads the length line, then reads that many chars into a char buffer. The sender writes the length header as a byte count. Once it serializes with Encoding.UTF8, that count is in bytes, not characters. Every multi-byte character decodes to one char per byte under ASCII, so the char loop still gets as many chars as the count says and does not block. On top of that, ASCII decoding mangles those characters anyway.

Swapping the reader's encoding to UTF-8 is not enough, because the count would still be in the wrong unit, and StreamReader buffers ahead. Instead I drop the reader and work on raw bytes. I read the header one byte at a time until '\n', parse it, fill a byte buffer of that size, and then decode it with UTF8.GetString. One edge case is a stream that closes mid-header: ReadByte returns -1 and the loop never ends, which still needs a look. A test should send a message with accented characters and check that the JObject round-trips unchanged.